When a BigEventPanel and a plain EventGInfoPanel are both open, the automatic panel handling picks whichever it finds first. If the big panel comes first, the event panel is passed over and can keep blocking play. The event panel should be chosen regardless of order.

The loop over the open panels ranks candidates by type name. An EventTipInfoPanel wins outright and breaks the loop. Any EventGInfoPanel subclass always replaces the current candidate. A plain EventGInfoPanel and a BigEventPanel are each taken only while cand is still null. So the choice between the plain event panel and the big panel depends on enumeration order: if BigEventPanel is seen first, the plain EventGInfoPanel is ignored. I want the plain event panel to outrank the big panel, so it should also replace a candidate whose candKind is "big".

Widening only that one condition keeps the rest of the ranking as it is. A plain EventGInfoPanel still does not displace a subclass already chosen, because candKind is then "event". A tip panel still ends the search. BigEventPanel still only fills an empty slot. A test should open a BigEventPanel before a plain EventGInfoPanel and check that the event panel is the one acted on. It should also check that a subclass candidate survives a later plain EventGInfoPanel.